The loan search lookups GetLoanSearchFacilityTypesAsync, GetLoanSearchBaseRatesAsync and GetLoanSearchCurrenciesAsync are built from a different SearchContext partial than the neighbouring async members here. The header notes in the repeats files also say where the built copies live, so they need to stay accurate. Each lookup should have exactly one built copy, placed with the other async members in this partial and written the same way they are. The public shape must not change: the same return type, the same optional parameters and the same GET requests, so existing callers keep compiling and working.

Right now this partial ends with async members such as the next-link overload. That member returns the result of Task.Factory.StartNew wrapped around the blocking this.Execute(nextOrDeltaLink, SearchContext.Get3). The three loan lookups are built from a different partial. There, each builds a relative Uri from its operation name and awaits ExecuteAsync<SelectionItem> with "GET", false, no operation parameters, and the cancellationToken and progress passed through. A repeats file headed "Members moved out of SearchContext.cs" already holds StartNew-style copies of the same three lookups. That file sits outside the build, and its header says the built copies are in SearchContext.7.cs.

I want the built copies to sit here and follow this file's pattern. The simplest way is to move the StartNew copies from that repeats file into this partial unchanged. Each one builds the relative Uri, calls Execute<SelectionItem>(requestUri, "GET", false), casts the result to IDssEnumerable<SelectionItem> and returns it. The code itself suggests another option: keep the ExecuteAsync versions where they are. That would leave these three members written differently from everything else in this partial, and that difference is what I am removing. The move has a real cost, though. The StartNew versions accept cancellationToken and progress but never pass them on, so cancelling has no effect and no progress is reported. I need to raise that rather than let it pass unnoticed, and it probably needs a follow-up.

Other places must change in step, or the partial class will hold two members with the same signature and fail to compile. The ExecuteAsync versions come out of the built partial, and since that file keeps its repeats separately, they go into the repeats file for SearchContext.7.cs. That file's header then has to list the three lookups as built in SearchContext.cs. The repeats file for SearchContext.cs drops its StartNew copies, and its header stops pointing at SearchContext.7.cs for them. The copy parked in the SearchContext.7 repeats file declares CancellationToken with no default value. That is harmless because the file is not compiled. I should not carry that form into the built copy, because the built member keeps the default.

A few details need care. The relative names must match exactly, and all three requests stay GET with false as the third argument. GetLoanSearchCurrenciesAsync returns SelectionItem, not the Currency type that GetCurrencies returns, so a careless copy could pick the wrong element type. ISearchContext probably declares these members, so I should check that the signatures still line up with their optional parameters. The sync lookups in Search.Context.cs stay as they are, according to the header note, but a quick look is worthwhile.

A test should check that each of the three lookups sends a GET to its own relative name with no body, and that it yields an IDssEnumerable<SelectionItem>. The currencies lookup should be checked in particular. A build check should confirm that exactly one definition of each member is compiled. I also want a test that shows what happens to a cancelled token. That would make the dropped-cancellation behaviour visible, so it gets a deliberate decision instead of being forgotten.